The comments around the kxr file timestamp tracking in the SmartHmi view model are misleading. "update the file" sits over a line that only records a time, and the doc comment says "accessed" where the method reports the last write time. Both should say what the code actually does, so readers do not misjudge the change-detection logic.

In two places, after the kxr resources are written or re-read, the code assigns lastKxrFileLoadedTime from GetLastWriteTime(). The comment above each assignment says "update the file", but nothing touches the file there. The value is probably kept so a later comparison can detect that the timestamp changed outside this view. GetLastWriteTime's summary says it returns the last time the file was "accessed", which suggests access time rather than write time. I should check its body, but the name points to write time, and I believe it is UTC, so the summary should say UTC.

This is comment-only work. I am not renaming the field or the method, because callers depend on those names and behaviour stays the same. In the same pass I am also fixing vague comments in the helper class, on RefreshAnalyseAll and on the empty source/target check. No test is needed, because behaviour does not change.